On the iX7NH drive, the analog monitor page never shows the values read from the drive. Output mode, the two sources, offsets and scales arrive from the drive but are stored in slots 9–15. The page displays slots 26–32, and those only ever hold defaults with no drive object behind them. As a result, the user sees and edits stale values. The iX7NH should behave like every other non‑PHOX model: one set of analog monitor entries at 26–32, tied to objects 0x2220–0x2226, that the reply handler fills in and the page displays.

In the non‑PHOX branch, the tuning table setup singles out iX7NH. It calls InitAnMonitor twice: once at slot 9 with withObject true, and once at slot 26 with withObject false. So slots 9–15 carry the object indexes 0x2220–0x2226, while 26–32 get index 0 and only the defaults ("0", "500", and "1" for the second source). The comment explains why the first set exists: iX7NH replies are written to 9–15 by the frame handler. The page, however, shows 26–32. The display therefore reads a set that nothing updates, and the live values sit in slots the page ignores.

I could keep the split and copy 9–15 into 26–32 after each read. That would leave two copies of the same data that can drift apart, and an iX7NH‑only quirk in two files. The simpler fix is to treat iX7NH like the other non‑PHOX models. InitAnMonitor(obj, 26) gets the real object indexes, and the reply handler's iX7NH branches write LEVEL_6[26..32] instead of 9..15. Once the iX7NH special case is gone, nothing calls InitAnMonitor without objects. The withObject flag becomes dead, so I drop it and always pass 0x2220–0x2226. The PHOX call at slot 10 stays at slot 10, and the handler comment is updated to say PHOX uses 10–16 and everyone else, iX7NH included, uses 26–32.

The mapping has to stay consistent across both files: 0x2220→26, 0x2221→27, 0x2223→28, 0x2225→29, 0x2222→30, 0x2224→31, 0x2226→32. That is the same order InitAnMonitor lays out and the .cfg reader expects. I also need to check that the 0x2226 case moves to 32 like the others. The signed and unsigned handling has to stay as it is: SWAPI32 for the offsets and SWAP32 for the scales, so negative offsets survive. For iX7NH, slots 9–15 no longer receive analog monitor entries from this routine. I should still check whether anything else reads those slots for iX7NH, such as a save path or a .cfg written by older builds, and decide how existing files load.

A test should select iX7NH and check that obj[26..32] carry 0x2220, 0x2221, 0x2223, 0x2225, 0x2222, 0x2224, 0x2226 with the expected types and defaults. It should then feed a reply for each object and assert that the value lands in the matching LEVEL_6 slot in 26–32, including a negative offset. It should also confirm that PHOX still initializes and fills 10–16, and that other models are unchanged at 26–32.